The fetch methods in this partial class copy `this` into a local `db` variable before assigning the result, which only adds noise. Tidy them to assign the awaited proxy result straight to the record collection, keeping behaviour the same, so they read alike.

Each fetch method here (for DiscountRecords, ConfigurationRecords and EmployeeRoleRecords) declares `var db = this;` and then assigns through `db`. The alias is just another reference to the same object, so it adds nothing. Nothing else uses `db`, and there is no capture that would need it. The other partial files in the class use the same pattern with an explicitly typed `DatabaseInterface db`, and they are being tidied the same way. I'm using `this.` instead of a bare property name so it stays obvious that the shared collection is being set.

The behaviour has to stay exactly as the comments describe. The property is assigned only after the await finishes without throwing, so a failed call leaves the old records in place. An empty result still returns true. Callers that await the method see the collection updated before the task completes. I'm keeping those comments. A test should pin down two things: a proxy that throws leaves the prior collection untouched, and a successful but empty fetch replaces the collection and returns true.